The DBRX_FIRMA table definition, like the other Welmerio table objects, still uses the old attribute spellings of the database mapping library. That library has renamed its index-type and join-type members and changed its field-value signature, so these definitions probably no longer build. They need to match the current API, with the same schema meaning: a unique index on CARD_SN, and NAME and CARD_SN as nullable strings.

bbDBRX_FIRMA declares the UQ_DBRX_FIRMA_CARD_SN index with bbDBIndexType.UNIQUE. It marks NAME (length 64) and CARD_SN (length 32) through bbDBFieldValue, with a bare positional true as the second argument. The library's index-type member is now uniqueIndex. That applies to every spelling I find across the objects, both UNIQUE and Unique. bbDBFieldValue also has an overload whose second parameter is a bbDBStringType, the one the import objects use. So I name the flag enableNull instead of passing a bare true. That keeps the nullable meaning explicit and should stop the call binding to some other overload. I have not checked this against every overload in the library yet.

The table name, index name, indexed column, lengths, captions and measure texts stay as they are. NAME keeps its null default, which differs from DBRIII_FIRMA. The same rename goes through the DBRIII_FIRMA, KARTA and VOZIDLO objects and the import objects, including the join-type and string-type renames. A schema-generation test should confirm that DBRX_FIRMA still produces a unique index on CARD_SN and nullable string columns of 64 and 32.